The code that opens the assign-date and update-status dialogs gives the query-parameter dictionary a different vague or misspelled name in each place: `pass`, `dic`, `queryParmeters`. This makes the shared pattern hard to read and search for. The name should be clear and consistent everywhere, with no change in behaviour.

In the service reminder page, the handler builds a dictionary holding "KeysAsJson" (the serialized IDs of the selected items) and "TicketType" (the name of ServiceReminderListDTO). It calls this dictionary `pass` and hands it to `ShiftList.OpenDialog` as a popup for AssignDateForm. The name tells the reader nothing. The sibling call sites say the same thing in other ways: `dic` in UpdateStatusButton, and the misspelled `queryParmeters` in AppointmentConfirmationList, which also carries a needless null-forgiving `!`. I'll rename every one of them to `queryParameters`, which matches the named argument `OpenDialog` already uses.

This is a rename only. The keys, values, modal mode and dialog type all stay the same, so runtime behaviour should not change. I'm grouping it with the small clarity cleanups nearby: `DisableButton` becomes `IsButtonDisabled`, the `Reconnected` lambda parameter becomes `connectionId`, and TicketTabs gets its "User" column type fix. A build plus a quick check that each dialog still gets its parameters is enough here. No new test is needed.